The table-definition classes qualify their own helpers with a redundant `this.` (for example `this.GetParmaryKeyName(...)` and `this.GetDAO()`), while the rest of the code calls them plainly. The style should be consistent across these files, with no change in behaviour.

In this file, both primary-key constraints are added through `DboManager.AddConstraint(this.GetParmaryKeyName(...), ...)`. One is for the table named by `tableName` and the other is for "DES_BBLX". The `this.` qualifier resolves to the same instance method whether or not it is written. Sibling definition files do the same thing with `GetParmaryKeyName`, `GetIndexName` and `GetDAO`, including inside a `worker.DoStep` delegate. So this is a cleanup for style consistency, not a fix.

I will drop the qualifier and leave the arguments, the `ConstraintType` values and the `keys.TrimEnd(',')` handling exactly as they are. Renaming the oddly spelled `GetParmaryKeyName` is tempting, but it would spread across every caller and turn a no-op change into an API change, so it stays. The thing to check is that no local or parameter named like these methods exists that would change name resolution. Probably none does. Existing tests should pass unchanged, and no new test is needed.